Several menu tests check behaviour by reaching into the game's internals rather than playing it. One calls a hidden upgrade button's handler through reflection. One overwrites the upgrade cost on the controls singleton. The leaderboard test reports a made-up score itself. So these tests can pass even when nothing a player does would produce that result, and they break whenever internals are renamed. I want them to drive the game only through visible inputs. Upgrades should be shown to change the saved stat for nitro, max speed and handling alike. The leaderboard should show the score a real run produced.

Right now `UpgradesRaiseTheStatUpToLevelFive` clicks an upgrade button five times and checks the level key, the slider value and that the button disappears at level five. It then finds the hidden button by name in `EngineHost.Scene()` and invokes the `ButtonEvents` method of the same name through `typeof(ButtonEvents).GetMethod(button)`. That proves the handler guards itself, but no player can ever press a hidden button. The test is tied to the method names matching the button names, and it still never checks that an upgrade changes the stat the bus actually uses. `MaxSpeedUpgradeSpendsItsCostAndRaisesTheSavedSpeed` is the only place a saved stat is checked, and it only works by writing `PlayerUpgradeControls.Instance.CurrentMaxSpeedCost = 30` directly. `LeaderboardsShowTheReportedScores` calls `Social.ReportScore(321, ...)` itself, so it only shows that the leaderboard UI echoes what the test injected.

I'll add the saved stat to the theory rather than keep a separate max-speed test. Each row gets a stat key and the value expected after one upgrade: `Metrobus1NitroSpeed` at 45, `Metrobus1MaxSpeed` at 104 and `Metrobus1Handling` at 9. That covers all three upgrades the same way. The 104 carries over from the old test. The other two numbers should be checked against the upgrade code before I trust them. The reflection call at the end goes. The `Assert.Null(Active(button))` check already pins down what a player sees at level five, which is that the button is gone.

The coin-spending test depends on setting the cost through the singleton, so I'm dropping it along with the reflection. I'm not finding another way to reach the "Not enough coin" path with player inputs in this test. That means the coin deduction and the refusal message lose their coverage here, and I should note that rather than pretend it's covered.

For the leaderboard, I'll have a real run report the score. `Drive()` starts a run, and `ObstacleAhead(ObstacleProperties.ObstacleTypes.RoadBlock)` puts a crash in front of the bus. Then it waits a second, clicks `ButtonOpenGameOverMenu`, presses escape and waits briefly, so the game reaches the point where it saves and reports. I read `PlayerPrefs.GetInt("BestDistance")` after that and expect "Play Games leaderboard YOUR_LEADERBOARD_ID: " followed by that distance in the log once `ButtonShowLeaderboard` and `ShowLeaderboard` are clicked. The Game Center line should still say "no scores". One edge is that the distance is whatever the run happened to reach. It could be small, so the assertion compares against the saved value instead of a fixed number.

The driving tests are being reworked in the same spirit. The achievement test first checks that 1999 m reports nothing before looping over the real bands. The tilt test checks that steering does nothing after a roadblock crash. The passenger-saver test checks that steering away keeps the bus out of the yellow area. What the menu tests should pin down is that each upgrade writes its level and stat, that the slider tracks the level up to 1, that the button hides at five, and that the leaderboard shows the distance the game itself stored.